The private Reset method in the ValnoVan namespace takes its assembly argument under the one-letter name "a". That name says nothing when you read the method body, especially where it is passed to the threading-model attribute lookup. Give the parameter a descriptive name, and leave behaviour unchanged.

A public overload calls Reset(Assembly.GetCallingAssembly()). The private Reset then disconnects from the remote host if m_hClient is not the invalid client, and sets m_threadModel to SingleThread. After that it reads a ThreadModelAttribute from the passed assembly with Attribute.GetCustomAttribute and overrides the threading model when the attribute is present. The parameter is called "a", which is easy to lose in a long method and says nothing about why the assembly is there. I'll rename it to "assembly". It isn't a keyword, and it doesn't clash with the System.Reflection.Assembly type, since C# identifiers are case-sensitive.

The method is private and callers pass the argument by position, so nothing outside needs updating. Inside the method I need to check whether "a" is used anywhere besides the GetCustomAttribute call and rename every use. The compiler would flag a leftover reference anyway. No behaviour changes, so existing tests for the threading-model choice should still pass as they are. One worth having would check that an assembly carrying ThreadModelAttribute sets m_threadModel from the attribute's ThreadModel.